This is a readability cleanup in the fleet code of the SnowApp screensaver, with no behaviour change. In the fire-ship targeting logic, the muzzle position is stored in variables named `cy` and `cz`, although one holds an X coordinate and the other a Y coordinate. That makes the distance, steering and aim-angle math easy to misread.

The ring pens in design 0's sprite are created first and only wrapped in `using` afterwards. `InitFleet` also keeps a throwaway local just to size the sprite array.

The sprites, targeting, steering and aura timing must behave exactly as they do now.

In the fire-ship branch, which runs when `c.V==FireDesign && c.State==0`, the code works out a muzzle point. X is `c.X + c.Dir*shipSpr[c.V,0].Width*c.Scale*0.5f` and Y is `c.Y`. These go into `cy` and `cz`. Everything that follows reads from that pair: the distance loops over `ships` and `fighters`, the same-sign test on `dx`, the vertical steering clamp, and the `Atan2` call that sets `JetA`. Because `cy` is the horizontal coordinate, each formula reads as if X and Y were swapped. For example, `Atan2(ty-cz, tx-cy)` looks wrong even though it is correct. I want to rename the pair to `muzzleX` and `muzzleY` so that each expression states what it computes.

The rename has to reach every use, or the build breaks or the meaning shifts. That covers the two foreach loops (each distance and each `dx`), the `c.Y +=` steering line, and the `JetA` angle. The names are local to this block. I still need to check that `muzzleX` and `muzzleY` do not clash with anything in the enclosing method. The numbers and conditions stay as they are: `bd` starts at `560*S`, the ±45 clamp uses a factor of 2, the aura window is `c.T%3f <= 1.7f`, ships ignite under `500*S`, and fighters are blasted under `330*S`.

In the design-0 branch, three pens (`tr`, `led`, `line`) are built in one statement and passed to a `using` block in the next. That does dispose them. However, it leaves the variable in scope after disposal, and it is not the usual C# form. Declaring each pen inside its `using` header keeps disposal the same and limits each pen's scope to its one draw call. I considered a single `using` block holding all three pens, but keeping one line per pen stays close to how the sprite is drawn now and keeps any visual change easy to rule out.

In `InitFleet`, `int maxD = ShipDesigns;` exists only to size `shipSpr`. Using `ShipDesigns` directly removes a name that adds nothing. The guard `if (shipSpr != null) return;` and the `[designs, 2]` shape stay the same.

I am leaving the lookalike exclusion list (`19`, `LinerDesign`, `20`, `FireDesign`) and the way a nearer fighter replaces a ship target (`best=null`) untouched. Any change there would alter behaviour, and this work is only about names and scope. The `Math.Sign(dx)==c.Dir` check also stays as it is. One edge case to note: a target at exactly the muzzle's X gives a sign of 0 and is skipped, both now and after the cleanup.

For verification, the meaningful test is behavioural equivalence. I would render design 0's sprite and compare it pixel for pixel against the current output. I would also drive a fire ship with a fixed `dt` against a placed capital and a placed fighter, then assert the same `c.Y` drift, `JetOn`/`JetA` values, `BurnT` ignition and fighter removal as before. A compile check is enough to confirm the `InitFleet` change.